Some power-up behaviour misbehaves. After the power-up manager is destroyed, for example on a scene change, the curtain-opened event can still call its daily-reward handler on the dead object. The "use a power-up" prompt sometimes shows a label for a power-up the player owns none of. The hint routine can also run on with the current answer still missing. Each case should fail quietly: no stale callbacks, no misleading prompt, and no error from a half-ready question.

OnDestroy already removes the question and quiz-start handlers that Start subscribes to the static QuizManager events. It leaves DailyReward on QuizManager.OnCurtainOpened, which Start probably hooks up too. Because the event is static, it keeps a reference to the destroyed instance and will call into it the next time a curtain opens. I'll unsubscribe it next to ResetHintPowerUp and update the summary comment to match. The existing guard that clears the static reference only while it still points to this object stays as it is.

The prompt picker draws randomChoiceOne up to 10 times, looking for an index whose use count is positive. When every draw misses, the loop ends with isSelected false, but the code still activates UsePowerUpLabel[randomChoiceOne] and starts DelayedHide. That shows a prompt for a power-up with a zero count. Raising the draw limit would only make this rarer. Bailing out when nothing was selected fixes it outright: skip the prompt this time. I'll say so in the comment about the index order.

The coroutine that waits for the current answer loops while answer is null AND filledAnswer is null. It therefore stops as soon as either one arrives and then reads answer.Length, which can throw if only filledAnswer is ready. The condition should keep waiting until both are non-null.

Tests should pin down three things. Destroying the manager and then firing the curtain event must not reach it. Zero counts for all three power-ups must leave every label hidden. The hint path must only proceed once both values are available.